The program keeps its logs, databases, images, temp files and localizations in folders beside the executable. An install location is often not writable, and the user's data shouldn't live with the binaries. These folders should move under the user's application-data folder. The changelog stays next to the program.

Today PathConfigs builds every folder from ProgramDirectory, which is AppDomain's base directory. That includes LogsDirectory, DatabasesDirectory (and with it backups and users), images, temp and localizations. So DatabasesController.SystemDbDestination ends up under the build or install folder. I'll add an application-data root made from Environment.SpecialFolder.ApplicationData plus a VCR subfolder name in ConstantDirectoryNamesConfig. The per-user folders will hang off that root. ProgramDirectory stays for the changelog. I'm choosing the roaming application-data folder over a configurable path, and the existing lazy directory() helper will still create each folder on first use.

DataLayerTests needs its header comment corrected. The test command probably sets the application-data folder, perhaps through HOME under Mono, so tests don't touch the real profile. That needs a look in the test script. The system-database test should assert that CheckSystemDatabase creates vcrsystem.db under ApplicationData/.Elroren/VCR/data. That pins down the new location exactly, not just that the tables exist.